Several variables in the teach-pendant interface have cryptic or misspelled names, such as FJT in the job-type lookup, jbLimts, fileLenght, m_JobEdotor_NumPad, and wire-feed values named Current. They make the code harder to read and review. The names should say what they hold, and behaviour must not change.

GetJobType turns the process-type combo box index into a TorvavelJobType. Index 0 gives MIGStandard, 1 gives MIGPulse, 2 gives MIG_CMT, and anything else gives Invalid. The result sits in a local called FJT, which tells a reader nothing. I am renaming it to jobType to match its type. The same pass renames other locals and fields: jbLimts becomes wireFeedLimits, localDir becomes localFile, the misspelled fileLenght and m_JobEdotor_NumPad are corrected, and the Current values become wireFeed because they are wire feed in m/min, not current.

I could drop the local and return straight from each case. I am keeping the switch shape so this stays a pure rename with no logic touched. The variable is local, so nothing outside the method refers to it. While here I notice the selectionIndex parameter is unused and the switch reads cb_ProcessType.SelectedIndex; that needs its own look. A test should pin the mapping from indices 0, 1 and 2, plus an out-of-range index returning Invalid.